The social space (circle) in the social window has no automated coverage. Opening it should ask the server for the player's own space, fill the popularity, flower and gift counts, and give the owner the gift button but not the flower-add button. Sending flowers while the server keeps the social function closed should show the "function not open" notice. Without a test, regressions in this flow go unnoticed.

The lobby tests in this class already drive real UI against a fixture-backed server; the team tests call handler methods and check state. I want the same for the circle window. The path: MainUI.Ins.OpenSocialIntercourseRoot opens the social window, I wait a few frames for SocialController.Instance, then take its SocialCircleWindow and call SocialSpaceVisitAskMyself. The fake server probably needs an answer for the own-space request (popularity 12, flowers 3, gifts 2) and a closed-function reply for the flower gift. That likely lives in the fixture or server stub and still needs checking or adding. The window's labels and buttons have to be reachable from the test, which may mean making fields such as m_popNumLabel, m_giftAddBtn and m_flowerAddBtn, and the buy handler OnZengSongFlowerBtnBuy, accessible.

I assert on visible results, not internal state. The label text "12" is the wait condition because the reply arrives asynchronously. Button visibility pins down the owner case. For the notice I wait until CenterNoticeController.Instance exists and its first label reads "该功能尚未开放". I close SocialIntercourseRoot at the end so later tests start clean.